Several view models in DepotManagement.ViewModels use local variable names that are cryptic or misleading, such as `tWun` for the unit account passed along with the bank account when saving. This makes the save logic hard to follow. Rename such locals to descriptive names without changing behaviour.

In the bank-account save method, I build a bank-account object `thbank` and then a `TWUnitAccount` named `tWun`, filled from `Code` and `Price`. I pass both to `WareHouseConnect.UpdateAndSaveHBankAccount` and check whether the returned `sta` equals "1". The name `tWun` says nothing about what the object holds. I rename it to `unitAccount` and update its one use in the save call. The object initializer, the `_is_cash_account` handling and the result check stay as they are.

The same cleanup applies in other view models: `twwhouse` becomes `warehouseQuery`, and `warehous`, which actually holds a `TWLossOverflow`, becomes `lossOverflow`. These names are local to each method, so renaming them cannot change behaviour. I still need to confirm that each method has no other reference to the old name and that the new name doesn't clash with an existing member. A compile is the real check here. No new test is needed beyond the existing save paths still passing.